Several gameplay stats on the LAN robot are wrong. Low attack upgrades add no damage at all. A power-up pickup is compared with the full original duration, not the time that is left, so a pickup that should extend it never does. A dead robot's animator is still given a walking speed. The robot keeps running even when running is switched off. Attack upgrades should always scale damage, power-ups should count down, dead robots should stay stopped, and disabled running should be honoured.

In the stat setup, baseDamage, chargeDamage and specialDamage each grow by addStat.atk * 20 / 100 * damage. addStat.atk is probably an int, so the division is integer division and truncates to zero whenever atk * 20 is under 100. An attack stat below 5 then adds nothing, and higher values lose their remainder. I will divide by 100f so the whole expression is float, then cast back with (int) to match what are probably int damage fields. The result still truncates, but only at the last step.

In Update, ddTime, hasteTime and invulTime never go down. SetPU only extends a running power-up when the new duration is longer, so it is really comparing against the stale starting value. I will subtract Time.deltaTime from each one while its flag (isDD, isHaste, isInvul) is set, and reword the SetPU comment to say "time left". I still need to check whether a coroutine or some other code already counts these down or ends them, because a second countdown would make them expire twice as fast.

In the method that checks isDead, a dead robot gets Stop(), but the next independent if then sets the animator "speed" to 1 when it is not charging, which undoes the stop. Making it an else if fixes that. In movement, the run branch only checks IsRunning(), so isRunEnabled is ignored. I will require both. Tests should cover: an atk of 1 now raises damage; a longer pickup extends a part-spent power-up and a shorter one does not; a dead robot's animator speed does not become 1; and with isRunEnabled off the robot does not run.